The data contract classes in the WebReportDataContract namespace write their switch labels on AttributeEnum with needless parentheses, such as `case (AttributeEnum.Serializable):`. This is noisy, inconsistent with normal C# style, and may trip style analyzers. I want these labels written plainly across the contract files, with no change in behaviour. That keeps the generated-looking lookup code easy to read and review.

In this file, getClassAttribute switches on attributeName. Each label is a parenthesized enum member: IMWSDataContract, Serializable and XmlRootAttribute. It returns an IMWSDataContract, a SerializableAttribute, or an XmlRootAttribute named "WebReport_SetSearchServerInfoReq". The field-level lookup for fieldId 1242059 uses the same parenthesized style for XmlElementAttribute and IMWSDataMember. The parentheses are legal constant expressions and change nothing semantically. They are only stylistic clutter, copied across sibling files.

I'll strip the parentheses from every case label and leave the bodies untouched. That covers the returned attribute instances, the Form = Unqualified settings, the root names, the comments, and the default: return null arms. The same cleanup is needed in the sibling contract classes, for example the SearchServerInfo and GetSearchServerInfoResp contracts. Otherwise the style stays mixed. I'll keep each file's existing brace indentation rather than reformatting, so the edit stays reviewable. No new test is needed beyond the existing ones. A check could confirm that each contract still returns the same attribute objects and properties for every AttributeEnum value, and null for unhandled ones.